A properties range validator built for a struct that does not implement IComparable, such as Size, should accept values inside the per-property bounds and reject values outside them. It should compare instances property by property in the listed order, without needing the type itself to be comparable.

This validator stores an ElementType and a list of PropertyNames. The inherited range logic compares whole operands, which probably requires the element type to be comparable. A struct like Size is not, so a Size range such as "1, 1" to "10, 20" can't be checked meaningfully. I'll override CompareOperands so it walks PropertyNames in order. For each name it reads the property through reflection, including non-public instance members. It compares the two values with the base Compare and returns the first non-zero result, so later properties only break ties. If every property is equal it returns 0. I'll use base.Compare for each property value so that the per-value rules stay in one place.

When a property name doesn't resolve, I'll throw InvalidOperationException using the PropertyNotFound resource, matching the documented exception. The test should confirm that a Size(5, 5) passes, and that Size(5, 30) is rejected with an error that formats the bounds as {Width=1, Height=1} and {Width=10, Height=20}.